The bitrate column comparer is hard to read. Its two stream variables, streamInfo and videoStreaminfo, do not say which row each one belongs to. The code also re-reads both bitrates after they have already been read. Please make it plain which value comes from x and which from y. Sort order for every row, including rows with no video stream, must not change.

Right now the comparer takes the first stream whose CodecType is Video from x's row as streamInfo, and the same from y's row as videoStreaminfo. If x has none, it returns 0 when y also has none and 1 otherwise. If only y has none, it returns -1. A lower x bitrate returns 1. After that branch it reloads xBitrate and yBitrate from the same objects, which have not changed, and then returns -1 when x is strictly higher and 0 when they are equal. Nothing is wrong with the behaviour. The names do not show which row is which, and the second assignment does nothing. The sibling width comparers have the same problem, and their naming is even less consistent, with one reading y first. So I'll rename the variables to xStreamInfo and yStreamInfo there too, and to xWidth and yWidth in the header comparers where the names were width and height.

I'm only renaming and deleting the redundant assignments. I won't fold the logic into a single CompareTo call, because that could change the return values and risk how rows with a missing video stream are ordered. A test should check every branch. Both rows without a video stream gives 0. Only x missing gives 1. Only y missing gives -1. Lower x gives 1, higher x gives -1, and equal gives 0.